The survey lines view model no longer resolves `Route` cleanly now that survey lines are built on the shared navigation route type. It also names the routes returned by the standard importer as if they were survey lines. The import code should build and say what it holds.

In the import path, when no survey-line-specific reader handles a file, the view model falls back to the standard route importer. It calls `ImportFromFileAsync` with "SurveyLine", deconstructs the result into a sequence of `Route`, the import settings and the horizontal CRS, and wraps each item in an `ImportPolylineViewModel`. The file imports several route namespaces at once, including `ElleVo.NavViewCore.Routes.Rtz` and `Importers`. A bare `Route` is probably ambiguous now, or at least easy to misread. I pin it with a using alias to `ElleVo.NavViewCore.Routes.Route` rather than fully qualifying every use, so the rest of the file keeps reading naturally.

`SurveyLine` is now its own class deriving from `Route`. So the local `surveyLines` is misleading, because these are plain routes that still have to become survey lines. I rename it to `routes`. The `foreach` stays the same apart from the name. I still need to check whether other uses of `Route` in the file bind to the alias as intended. A build plus an import of a standard route file should confirm that the lines still appear in the import list.